The code that assigns a side to a machine's tank tracks, legs and rotors no longer builds against the current leg, leg-graphics and rotor data classes. Those classes now expose readable member names for the stack order, the facing, the mirrored flag and the flipped flag. The grid location and offset arithmetic for tracks also no longer lines up with the vector types. I want this initialiser to compile again and to keep assigning the same sides, faces, mirror and flip flags and stack order as before. Legs, tracks and rotors must not change how they animate or sound.

This initialiser walks every tank track, leg and rotor blade and works out which side of the machine each one sits on. For tracks it offsets the block's cell along the track's up axis by distanceToCentreLine and judges the side from that point. For legs it compares the leg's facing against the axes and calls a face setter on legData. When the leg faces front, back, right or left, it also sets a mirrored flag based on whether gridVector.z is at or beyond centreOfMassZ. Rotors get a face and, for up or down rotors on the wrong side of the z midpoint, a flipped flag. Legs in a group also get an increasing stack index written to legGraphics. The logic is fine. What is broken is the names and types it writes through.

The members it uses on legGraphics, legData and rotorData have unclear names: akwu, aiaw, aian, ujc and ujd. The data classes now expose them as StackCount, SetFace, isMirrored, Face and IsFlipped. The gait controller is being moved to read legGraphics.StackCount to decide which legs are active this update, so the stack index this initialiser writes has to land in that same member. Otherwise the gait grouping silently falls apart. I am mapping each old name to its new one by role. akwu is the per-leg counter assigned in both loops, so it becomes StackCount. aiaw takes a CubeFace, so it becomes SetFace. aian is the boolean mirror flag, so it becomes isMirrored. On the rotor, ujc holds the CubeFace and becomes Face, and ujd is the boolean that becomes IsFlipped.

The track offset is the one place where the types change rather than just the names. The code adds an Int3, built from transform.up times distanceToCentreLine, to cubeGridLocation.gridLocation. The sum probably no longer resolves, because gridLocation is a byte-based vector and the mixed addition is no longer available. I could widen gridLocation to Int3 and add in integer space instead. That would drag in CubeGridLocation and every other reader of gridLocation, so it is far more than this fix needs. Converting the offset to Byte3 explicitly keeps gridVector's type and the rest of the file unchanged. Both track loops need the same conversion, because the first fills the side counters and the second assigns the sides, and they must agree.

The edge case I worry about is a negative offset. If a track's up points along negative x, y or z, the Int3 has negative components. How the explicit Byte3 conversion and the byte addition treat those, whether they wrap, clamp or throw, still needs a look. The midpoint comparisons and the outermost-column rule only work if gridVector ends up at the true cell. I also have to check that distanceToCentreLine multiplied by the up vector rounds the same way in the Int3 constructor as before, since that step is unchanged.

Nothing else in this file should move. The 0.9 dot-product thresholds stay as they are. So do the choice between >= and < against centreOfMassZ for mirroring and flipping, the early returns in the rotor branch, and the left/right swap for side rotors behind the midpoint. The leg stacking loops keep their forward and reverse order and their check on num2 > 1. The gait controller, sound player and leg controllers are being moved to the new names alongside this file. I should check that nothing else in the project still uses the old members.

A test should build a small machine with tracks on both outer x columns and one near the middle. It should assert Left, Right and Centre, including a case where the up axis points along negative x. It should also place legs facing each horizontal direction on both sides of centreOfMassZ and check SetFace and isMirrored. It should place rotors facing up and down on either side and check Face and IsFlipped. Finally, it should confirm that a stacked leg group gets consecutive StackCount values in the expected order.